TD_8_2_2 ("Verify Proprietary/5 packet") searches the wrong phase for the proprietary packet. The tester sends that packet during identification and configuration, but the check looks in negotiation, so it can miss the packet. The test should look where the packet is actually sent.

Right now the TD_8_2_2 check calls GetExpectedQIphase with Phase_Type.Negotiation_phase. It then pulls the QI_REQUEST_PROP packet from that phase with GetExpectedPacketfromPhase. The tester transmits this proprietary packet during identification and configuration, not negotiation. So the lookup probably returns null, or a phase without the packet, and the verdict and T_terminate measurement are built on the wrong data. The existing comment also talks about ADT variants searching the not-power-transfer phase, which isn't relevant to this case.

The fix is to ask for Phase_Type.Identification_And_Configuration_Phase and rewrite the comment to say the tester sends the packet there. A related v1.3.3 configuration-phase test makes the same kind of switch, moving from PHASE_3 to the same phase type, so both agree. The null branch stays as it is. A test should feed a trace where the Prop/5 packet sits in the configuration phase and confirm it is found and T_terminate is measured. It should also cover a trace with no configuration phase.